The resident activity tests include two tests that each open Alice Baker's activity, add an MDS 3 acuity, save it and choose the line again. One checks that the acuity's fields come back. The other checks that a Medicaid "Other RUG" picked through the Other RUGs dialog comes back. The setup and the save-and-reload round trip are duplicated. I want one test that adds the acuity, picks the other RUG, reloads once, and checks both the acuity's own fields and the other RUG row. The suite loses a full round trip, and the two behaviours are checked together.

Today the first test fills in the MDS 3 panel through `mnuAcuity3_Click`: A0310 codes, case mix 1, dates and the note "5-day PPS". It saves through `SaveAndChooseTheLineAgain(panel, acuity, 12)` and asserts HIPPS "RUA10", A0310B "01", case mix 1, effective date "05/03/2024" and the note. The second test repeats that setup, apart from the note, with its own values: case mix 4 and July dates. It also drives the Other RUGs dialog with a `Timer` that picks Medicaid's RVB and presses OK, then asserts HIPPS "PA110" and a single row "1 2 RVB10" among the `mdtAcuityScore` rows with `xRUGTypeID > 0`. Nothing in the second test depends on case mix 4 or the July dates apart from the "PA110" check. It only needs some saved MDS 3 acuity on which to choose an other RUG.

My plan is to fold the Other RUGs step into the first test. After the notes are typed, I add the timer-driven `btnOtherRUGs_Click`, then do the single save and reload. After that come the first test's five assertions, followed by the other-RUG row assertion. The second test goes away, and the first is renamed `Mds3AcuityAddedWithAnOtherRugComesBackInTheMds3PanelWhenTheActivityReloads` so the name says what it now covers. This is the same consolidation that is going on elsewhere in the test project, where the orders test classes are merging into one partial class and dropping their copied constructors and helpers.

I could instead move the shared setup into a helper and keep two tests. But that still pays for two activity openings and two saves, and here the second scenario is a strict extension of the first, so one test is enough. Keeping the first test's values rather than the second's also keeps its existing assertions unchanged.

The merged test actually pins down more than either test did alone. The main HIPPS has to stay "RUA10", the code that follows from the case mix chosen on the panel, even though an other RUG was picked, and the other RUG has to be stored only as its own score row. So a regression where the dialog's choice overwrites the panel's HIPPS, or where the panel's fields are lost once an other RUG row exists, now fails the test. The "PA110" expectation disappears with case mix 4. Nothing in the merged test exercises that value any more, and I accept that because the second test's purpose was the other RUG row.

One thing I still need to check is the expected row "1 2 RVB10". Its acuity ID is probably just the ID the fresh data hands the first saved acuity, and since both tests add exactly one acuity on top of `WithAliceBaker()`, it should still be 2. The timer still has to close the dialog through its OK before the save, as before. The other tests around it are untouched.